The test helpers cannot yet drive the setup-file commands. File > Save and Save As act when the mouse is released over the menu item, so a plain click does not reach them. Nothing can fill in and accept the program's open and save file dialogs. The helper that answers the next modal window also misbehaves when a test sets up more than one answer before the windows appear. We want tests that save a setup, change it, reopen it, and see the values return, for both speed control and motor interface. Without these helpers that round trip stays untested.

Today `WhenDialog` creates a new `Timer` on every call. Every 50 ms that timer scans `Application.OpenForms` for a modal, visible, undisposed form. When it finds one, it stops and disposes itself, adds the form to `Seen`, and runs the action. If a test arms two answers, two independent timers chase the same first window. Both can answer it, and which one wins is a matter of timing. The order of answers is not under the test's control. There is also no helper that releases the mouse over a `ToolStripItem`, and Save and Save As are wired to that event.

My fix is one watcher timer with a queue of answers. `WhenDialog` enqueues the action and starts the shared timer only if none exists yet. Each tick hands the next queued action to the first eligible modal window. This keeps the existing signature, so current callers behave as before, and calls made in a row are answered in order. I prefer this to giving each timer its own guard against double answers. Per-call timers would still race, and nothing would tie one call to one window.

A file dialog adds a wrinkle: its window can come back or linger after it has been answered. I will remember the last form answered and pass over it until it is disposed or hidden, then clear it. The `Answers.Count > 0` check lets the watcher idle harmlessly once the queue is empty. Because the watcher and queue live for the whole test run, `Start` has to clear the queue. Otherwise an answer left over from a failed test would be spent on the next test's first window.

The file-dialog helper builds on this. It finds the dialog component by name, which is `sfdSPI` or `ofdSPI` in the tests. It reaches the private `fileNameComboBox` and `openSaveButton` fields through reflection on `FileDialog`, sets the name, and performs the click. The mouse-up helper invokes `OnMouseUp` with a left-button `MouseEventArgs` and then pumps messages, the same way `Click` does. Alongside this, the form's recent-file entries still need a click handler, and the ini reader's speed-control fields and 4–20 mA bit handling need a look. The new tests will exercise that code.

The tests should pin down several things. Save writes `SpeedControl.OSC` into the settings folder. Save As through `sfdSPI` writes the typed file with the current values. Open through `ofdSPI` restores text, numeric and radio values after they have been changed. The restored values also survive a reconnect. A motor-interface file should round-trip the same way. Together these cover two queued answers, two dialogs and the reset between tests.